In the log upload class, a few local names are cryptic and make the code hard to read: the parameter `xin` of `lastmb` and the handler variable `httpermit` in `UploadFile`. Give them descriptive names so the code is easier to follow and maintain. The behaviour must stay exactly as it is: the same tail-trimming of the byte array, the same HTTP client setup and the same upload flow.

`lastmb` keeps at most the last 100000 bytes of its input. When the input is shorter than that, it hands back the same array rather than a copy. Otherwise it copies the tail, starting at `Length - 100000`, into a new array. `UploadFile` builds an `HttpClientHandler`, sets `CheckCertificateRevocationList` to false and `ClientCertificateOptions` to `Automatic`, then passes it to an `HttpClient`. Neither method is wrong. The names `xin` and `httpermit` simply say nothing about what they hold. I'm renaming them to `bytes` and `handler`. These are purely local, so there are no callers to update, and the comment on `lastmb` already describes the logic in terms of the input bytes.

This is part of a wider naming cleanup. Other classes get the same treatment, for example `xx` becoming `source`, and a couple of comments are adjusted. Here I touch only identifiers and leave every expression, constant and handler setting alone. A test that wants to pin this down checks three things for `lastmb`. First, input under 100000 bytes comes back as the same array. Second, input of exactly 100000 bytes is copied into a new array with the same contents. Third, for 250000 bytes the result equals the source from offset 150000 onward.